In the Android branch of the orientation lookup in the Device class, the local that holds the result of getResources().getConfiguration() is named `activity`, even though it is a Configuration object and not an Activity. This confuses readers. The variable should be named for what it actually holds.

Right now, when JNIUtils.RunningOnAndroid() is true, the code takes the current activity from UnityPlayer. From it, it gets the "window" system service and the resources' Configuration. The Configuration goes into a variable called `activity`, and the orientation int is then read from it with Get<int>("orientation"). The code works, but the name is misleading: there is already a real activity object, actObject, in the same using block. Anyone reading `activity.Get<int>("orientation")` could think the field is read from the Activity.

I will rename the variable to `configuration`, in both its declaration and its use, so it matches the Java type it holds. Nothing else changes. The JNI calls and the rotation logic stay the same, and the orientation value read is the same.

Neither object is disposed, and I am leaving that as it is for now. No test should change behaviour. A compile check, plus confirming that orientation still reports correctly on a device, is enough.